ShapeDrawMode lists about nineteen separate values, but a shape is only ever drawn normally, as rubber-band feedback, or highlighted as selected. Code that passes names like Draw, DrawFull or Selected gets a mode that draw logic checking Normal or Selection does not recognise. Every name should map onto its real mode, and Release should stay distinct.

Today every name in ShapeDrawMode gets its own ordinal. So Draw, DrawFast, Display, ExportAvi and the rest never equal Normal, and Select, Selected and SelectionHighlight never equal Selection. The shapes from part 007 use those other names for the same three modes, so any test against Normal or Selection silently takes the wrong branch for them. I keep the enum and its names, so callers still compile. I give Normal, RubberPen and Selection fixed values 0, 1 and 2, and alias each other name to Normal or Selection. I don't try to rename every caller. Release is the exception: it is a normal draw that keeps the text height, so it needs its own value, 3, and I note that in the summary comment.

Aliasing has side effects to check. A switch with case labels for two names that now share a value will not compile, so every switch over ShapeDrawMode needs a look. ToString on an aliased value may return any name that shares it, so nothing should rely on the printed name. Ordinals change as well, so any place that stores or compares the raw integer needs a look. A test should pin down that Draw and the other normal aliases equal Normal, that Selected and the other selection aliases equal Selection, and that Release differs from all three.